Several document operations misbehave. When a save or update is rejected, for example because the document version is missing, the save check fails, or a required description, expiry date or tag is absent, the method returns an error but leaves its database transaction open. The same happens when it throws. Sending documents by e-mail keeps the attached files open afterwards. The e-mail shows a download limit even when none is configured. The disk-limit error overstates the limit by a factor of 1024. An unknown user causes a crash instead of a privileges error. All of these should be fixed.

The save/update method opens a transaction on dbMan and then runs a series of checks. These are: the document version must exist, canSaveResult must succeed, the description must be present, the expiry date must be present, and tags must be present when they are required. Each failing check sets ErrorCode and ErrorMessage on res and returns. None of them ends the transaction. Both catch blocks, the one for DocException and the general one, also return without touching it. So any locks or partial writes made so far stay attached to a connection that nobody commits. Sibling operations have the same shape, so I want to fix it the same way everywhere.

At each early return inside the transaction I call dbMan.Rollback() just before returning. At those points the transaction is known to be open. In the catch blocks I can't be sure of that. The exception may come before the transaction begins, or after Commit. So there I guard the call with dbMan.Transaction != null. I prefer this to one rollback in a finally block, because the success path commits and I don't want to reason about a rollback that follows a commit. Keeping it explicit, next to each exit, also makes it obvious which paths end the transaction. In the general catch I roll back before InsertExceptionLog. That way the log write is not tied to the transaction that failed, though I still need to check which connection that logger uses.

In SendDocsByEMail, the message and its attachments are never disposed. The attachments hold file streams, so the document files stay open after the call returns. I'll add a finally block that disposes msg.Attachments and then msg. That covers the success path and both error returns. I still need to confirm that msg is created before anything in the try can throw. If it isn't, the finally block would hit a null reference.

The download-limit text has a different cause. Convert.ToInt64 turns a missing config value into 0 instead of null. That makes the fileLinkDownloadLimit != null check always true, so every mail sent with no limit configured says the limit is 0. I'll switch to Util.Helper.GetNullableLong, so a missing config value stays null and the line is left out. I should check how that helper treats an empty string.

The disk-limit check compares DiskLimit * 1024 against usage plus file size. That suggests the limit is stored in megabytes and usage in kilobytes, and the usage part of the message divides by 1024 to show megabytes. The limit part, though, multiplies by 1024 before printing " mb.". I'll print DiskLimit.Value.Value as it is, for both the user and the customer check, and leave the comparison alone. In the privileges check, SelectBaseTable probably returns null when the user doesn't exist. Reading uTbl.CustomerId then throws a NullReferenceException, which ends up in the general error path. I'll treat uTbl == null as insufficientPrivileges.

For tests, the mail test should check that no attached file path is still among the process's open file descriptors after sending. Other tests should cover the following: a validation failure leaves no pending transaction, so a later write on the same data isn't blocked; the disk-limit message shows the configured number of megabytes; a mail sent with no download limit configured has no download-count line; and an unknown user gets the insufficient-privileges message.